Two assertions in MenuAdminTests check the right outcome in a roundabout way. One subtracts 1 from the stored `active` value and compares the result to 0. The other joins the lookup's displayed text with the first item's `Direct_Name` and compares that to a single string. When either fails, the message does not say what went wrong. Each assertion should state directly the value it expects, so that a failure points to the actual problem.

In the user-activation test, the check reads `active` for b@x, subtracts one and asserts 0L. That is arithmetic dressed up as an assertion. If the value were 0 or 2, the reported mismatch would be -1 or 1 instead of the real stored value. I'll compare the converted scalar straight to 1L.

The department-group test is worse. It concatenates `GridLookUpEdit1.Text` with the first item's `Direct_Name` column and expects "กองเทคโนโลยีสารสนเทศ". That quietly assumes the text is empty after the failed save, and it would also pass if the text held the whole name and the item held nothing. I'll split it into two checks. First, `GridLookUpEdit1.Text` equals "" right after the validation click that sets errors on both fields. Second, the first item's display text, read through `GetItemText` instead of casting to DataRowView and indexing the column, equals the department name. That relies on the control's display member being `Direct_Name`, which probably still needs a look in the lookup wrapper. The rest of the flow, setting EditValue "1000" and the group name and saving again, stays unchanged.